The ribbon still offers a proofreading mode choice, a toggle between professional and standard, but the add-in is moving to a single mode. That choice should no longer appear or be restored from saved settings at startup. The saved precision and batch settings should still be shown as before.

At startup this code reads the saved settings and reflects them on the ribbon. It derives `professional` from `correct_type == "1"` and sets `button20` and `button59` as a mutually exclusive pair. Each button's Tag is the string "true" or "false", and its Image is `Resource._checked` or `Resource._unchecked`. After that it does the same for the coverage toggle, `button23`, which is driven by whether the ini key "checklevel" is not "4". Because the mode choice is going away, I drop the whole mode block here and update the comment so it only mentions precision and batch. The coverage and batch code stays as it is.

Other files probably need matching edits. The ribbon designer and its click handlers for `button20` and `button59` likely go, and any code that reads their Tag to pick a mode should fall back to one fixed behaviour. `correct_type` may still be read or written elsewhere, and I need to check whether it becomes unused. A test should confirm that startup runs without the two buttons and that `button23` still reflects the saved checklevel correctly.